The bill column factories no longer build against the updated Galbenia grid library. Every text and number column they return sets its width with Galbenia's own `DataGridLength` type, but column widths now have to be given as the standard WPF `System.Windows.Controls.DataGridLength`. The same mismatch breaks column sizing in the report and service screens. `AbortException` also no longer lives under `Galbenia.Common`. The client needs to compile and run again against the current library. Bill, report and service grids should keep their present column widths and read-only and visibility settings, and aborted edits should still be stopped.

Each factory in this part of `CarpaClient.Bill` returns a configured grid column. Some return a `Galbenia.Windows.Controls.TextColumn` with a `MaxLength` of 100. The others return an `XWNumberColumn`. All of them get the caller's `Caption`, `DataField`, `IsReadOnly` and `IsVisible`, plus a fixed `Width` of 120 built as `new Galbenia.Windows.Controls.DataGridLength(120)`. That constructor call is the only thing these methods share that depends on the grid library's own length type, and it repeats in every factory.

The cause appears to be in the library. Column `Width` now probably expects WPF's `System.Windows.Controls.DataGridLength`, and the Galbenia length type is gone or no longer assignable. The other files fail the same way. The report's "DistributingColumn" sets a width of 100. The balance-sheet report in `SelneFen.Report` sets four columns to 150. The service code rebuilds widths from `Width.Value + width`. Alongside this, `Galbenia.Common.AbortException` is now thrown as `Galbenia.Windows.Controls.AbortException` in `CarpaClient.Common` and `CarpaClient.QP.Nvip`. So this is one library move, and every call site has to follow it, not just the bill factories.

I could add a `using` alias at the top of each file, or write a small helper that returns a width of 120. But the code already writes these types fully qualified, so I will keep that style and swap the namespace in place. A full name also avoids any clash between `System.Windows.Controls` and same-named types under `Galbenia.Windows.Controls` that the file clearly uses. A shared helper would hide the literal 120 in each factory, and it would not help the other files, which use different widths.

The behaviour should stay the same. WPF's `DataGridLength(double)` constructor gives a pixel length, so 120 still means 120 pixels, provided the old Galbenia constructor also meant pixels. The service code reads `goodsNumberCol.Width.Value`. WPF's type exposes `Value`, so that arithmetic still compiles and still grows whichever of `goodsNumberCol`, `cargoCol` or `itemCol` is visible first. Nothing else in the initializers changes: not the captions, data fields, `MaxLength`, or the read-only and visible flags. The trailing commas in a few initializers are harmless. I still need to check that the project references PresentationFramework. That is likely, since `System.Windows.HorizontalAlignment` is already used elsewhere.

For the exception move, the messages and the points where the exception is thrown stay as they are. In `CarpaClient.Common`, `isExe` is reset to 0 before the first throw, and every other exit path still needs to reset it as its comment says. Since only the exception's namespace changes, those resets keep working. I should also search the rest of the solution for any remaining `Galbenia.Common.AbortException` or Galbenia `DataGridLength` references, and for any catch blocks. If something still catches the old exception type, aborted edits would stop being recognised there.

A test should build each bill column and check three things. `Width.Value` is 120 with a pixel unit. Text columns keep `MaxLength` 100. `IsReadOnly` and `IsVisible` match the arguments. A second test should cover the service resize: give it a visible column and an extra width, and check the new width is the old value plus that amount. A third should trigger one of the validation failures in `CarpaClient.Common`. It should confirm that the thrown `AbortException` still stops the row edit, and that a later edit is not blocked because `isExe` was left set.